In three loops of the Galdator.WCF service (the update loop and the two data-loading loops), the local variable that holds the business-layer object has exactly the same name as its class, clsParsiteWSBLL. Each call made through it therefore looks like a static call on the class. That misleads anyone reading or maintaining the code, and it makes search results for the class name noisy. I want each local given a distinct name so that readers can tell the instance from the type at a glance. Behaviour must stay exactly as it is.

Each of the three loops does the same thing on every item. It creates a new clsObjetEnvoi, then creates an instance of clsParsiteWSBLL and stores it in a local also named clsParsiteWSBLL. It then calls one method on that local (pvgMiseajour, pvgChargerDansDataSet or pvgChargerDansDataSetPourCombo) and passes the result into OBJETRETOUR.SetValue. C# resolves the simple name to the local first, so the code works. But a line like clsParsiteWSBLL.pvgMiseajour(...) reads like a static member access, and the only way to be sure it is not one is to look back at the declaration.

The fix is to rename the local in each loop to something that cannot be confused with the type. I'm choosing clsBLL, and I'll use it in all three places so the loops stay parallel. Another option is to call the class directly and drop the local, but the code relies on instance methods being called on a fresh object per item. That would change the calls themselves, not just a name, so I'm keeping the instantiation. I'm also leaving clsParsiteBOJ and OBJETENVOI alone. clsParsiteBOJ already differs from its type name Galdator.BOJ.clsParsite, and the task is limited to the naming clash.

Each local is declared inside its own foreach body and used only in the SetValue call just below it, so the rename touches one declaration and one use per loop. The arguments and the success message stay the same. If other methods in the file use the same pattern, they probably deserve the same treatment, and that still needs a look. Nothing outside the method scopes can refer to these locals, so no other file needs to change.

A test should confirm that behaviour is unchanged. For a given input list, each of the three operations should still call the same business method with the same clsDonnee and send object. It should still set OR_BOOLEEN and OR_STRING the same way and add the same success entries. A successful build is also an important check here: a rename that misses a use would fail to compile.